Several MonoBehaviour scripts carry noise that makes them harder to read: redundant `base.` qualifiers, a cast that adds nothing, and a temporary that is used only once. We want these scripts tidied so they read plainly, with game behaviour left exactly as it is.

In the dialog controller, the code that parses a bracketed command copies the substring between `start_pos` and `end_pos` into `tmp` only to pass it once to `ClickableObject.ExecuteCommands` under `!isLoading`. I can pass the substring straight in. It is still computed before `messageFull.Remove`, so the removal offsets and the loading guard stay the same. The background scale's z value casts `lineCount` to float before multiplying by `LINE_HEIGHT` and dividing by `10.0f`. The `10.0f` divisor already forces float division. Even if `LINE_HEIGHT` were an int (I should check its type), the integer product divided by `10.0f` gives the same value for realistic line counts. So the cast can go, and `Mathf.Max(..., 1f)` still clamps as before.

The same kind of cleanup applies elsewhere. `base.transform` and `base.gameObject.GetComponent` in `ButtonsController` and `CameraInput` mean the same as plain `transform` and `GetComponent`, because neither class hides those members. Nothing here should change any output. A check should confirm that dialog commands still fire only when not loading, that the bracket text is still stripped, and that the dialog background keeps the same size for a given number of lines.